Singleton accesses across the codebase are spelled with the fully qualified generic form, such as SingletonBehaviour<Game>.Instance, even where Game.Instance would name the same thing. This is noisy and inconsistent with calls written as Game.Player. Make every such access use the short type-name form, with no change in behaviour.

Inside SingletonBehaviour<T>, the static helpers DelayForSeconds and DelayFrames start their coroutines through SingletonBehaviour<Game>.Instance. Since Game derives from SingletonBehaviour<Game>, the static Instance is inherited, so Game.Instance binds to exactly the same member. The long form only adds clutter, and it shows up across the project in windows, managers, the task container and the portal waypoint. I am not adding a helper or alias; I simply use the derived type name, so each call site stays self-explanatory.

Because this is a purely syntactic rewrite, the one thing to check is that each type I shorten really inherits from SingletonBehaviour of itself. Window singletons go through WindowSingletonBehaviour, and that probably chains down to SingletonBehaviour too, but I'll confirm before replacing. I also need to check that no type declares its own Instance member that would hide the inherited one. No new tests are needed beyond confirming that the project compiles and the delayed actions still run on Game's coroutine host.